Callers read a camera's or player's orientation through a Euler-angle shortcut on the transform itself. That shortcut duplicates the transform's rotation and is going away. The camera tests and the example app's status printout should read angles from the rotation and keep reporting the same yaw and pitch.

Right now the open-movement test asserts `Camera.eulerAngles.y` of 30 and `.x` of 15 after holding Watchment, then `.x` of 90 once pitch is clamped. The battle-mode test checks yaw of 0 and 30 around the right-click hold. The example prints `player.eulerAngles.y`, and it prints the view's pitch through `Signed` and its yaw. All of these depend on the transform-level Euler property, which is probably being dropped so that orientation is read only from `rotation`. I could keep a forwarding property on the transform, but that leaves two ways to read the same value. So I'm pointing every caller at `rotation.eulerAngles` instead.

The expected numbers and tolerances stay unchanged. The tests should pin that the quaternion-to-Euler conversion gives the same values the shortcut did. The 90° pitch clamp matters most here, because Euler decomposition is least stable near that angle. Any other callers of the old property still need a sweep.